In BiometricManagerUtils, the private constant that holds "sk_" is named as though it were a file extension. The value is actually put in front of the file name when the symmetric key file is stored, read, or deleted. The misleading name suggests the value goes at the end of the name, which invites mistakes when someone adds new key-file handling. I want the constant's name to describe what it really is. Behaviour, including the on-disk file names, must stay exactly the same.

The class has a private constant, SYMMETRIC_KEY_FILE_EXTENSION, with the value "sk_". It is used in three places: StoreSymmetricKeyAsFile, RemoveEncryptedKey, and GetSymmetricKeyFromFile. Each one builds the storage name as the constant plus the caller's file name, so the value always goes first. It is a prefix, not an extension. The name points a reader the wrong way, and someone might write fileName + constant in new code. That would quietly produce a file none of the existing methods can find.

The fix is a plain rename to SYMMETRIC_KEY_FILE_PREFIX. I keep the value "sk_" as it is, because key files already on devices carry that leading part. Changing the string would orphan them, and GetSymmetricKeyFromFile would stop finding them. I also consider moving the naming into a small helper that builds the full key-file name, so the concatenation lives in one place. That would be reasonable, but it goes beyond the naming problem. Three one-line uses do not clearly need it. The constant is private, so nothing outside the class can refer to it and no other file needs to change.

Since behaviour does not change, tests do not need new cases. If a test exists, it should pin down that storing, reading, and removing a key for a given name all resolve to the same private-storage name, and that this name starts with "sk_". That guards the prefix against later edits. I still need to check the tests for any assertion that hard-codes the resulting file name, though a rename alone should leave it passing.